The ObjectTypes members now have plain names like VehicleInspection, BillOfMaterials and QualityControlTest, but the goods receipt PO event code still uses an old prefixed name when it creates the vehicle inspection document. It has to use the current name so it builds, and so creating an inspection from a goods receipt PO keeps working.

The goods receipt PO handler loads the "DORBEFEN_VIC" form and creates an IVehicleInspection through UdoFactoryClass.CreateDocument with an empty key and ObjectTypes.uotVehicleInspection. It then treats the result as a UIUDOBean, loads it from the form and sets U_GRCode. The ObjectTypes members are moving to names without a prefix. The goods receipt handlers already switch from ceBillOfMaterials and ceQualityControl to BillOfMaterials and QualityControlTest. So the old uot-prefixed member probably no longer exists, and this call site has to use ObjectTypes.VehicleInspection.

I'll change only the name. The factory call, the cast and the form loading stay as they are. I'm not adding a compatibility alias to ObjectTypes, because the other callers are moving to the new names in the same change. I still need to search the rest of the project for any remaining uot- or ce-prefixed references. A test should check that CreateDocument with ObjectTypes.VehicleInspection still returns an object that casts to UIUDOBean, so LoadFromForm and U_GRCode keep working.